The game-state class reads per-species creature stats (health, delay, strength, armor, movement range, summon cost) through several differently named helpers. Creature code, the stat panel in the GUI and the summon buttons each use their own. The same goes for tile lookups, turn-phase handling and which creature a move or turn belongs to. The stat panel colours a stat white, buffed or debuffed by comparing it to a species default, so both sides must come from one lookup. I want every caller to read stats, tiles and the acting creature the same way, with clear names, and no change in gameplay.

Right now Creature reads its stats through currentGame.ApplyMods. That covers maxHealth and currentHealth at init, baseDelay, and the base values in GetStrength, GetMovementRange and GetArmor. The GUI stat panel compares those results against currentGame.GetDefaultCreatureStat, and SummonCreatureButton uses currentGame.Calculate for the summon cost. All three take the same kind of argument, an entry from a GameData dictionary keyed by creature name. So they are really one operation under three names, and a reader cannot tell whether they agree. The names ApplyMods and Calculate also suggest modifiers are applied, which the call sites give no sign of.

The fix I'm taking is to route every one of these through a single, descriptively named method on the game, ValueOfMaxKeyUpToVersion. The name probably means it picks the entry whose key is the largest not exceeding the current game version, and that is what a per-stat table wants. I considered keeping one of the old names and pointing the others at it. That would leave a misleading name in place, though, and the GUI comparison depends on the base value and the creature's own value coming from exactly the same lookup. With one method on both sides, a creature with no status effects should always compare equal and show white. Status effects such as Weakened, Invigorated, Frost, Reduced_Armor and Calcified are still applied on top inside Creature, after the base read, so buff and debuff colours keep coming from statuses only.

The same cleanup covers other names. Tile uses byn, eul, eui and eug. They become GetTile, HandleTurnPhase, ClearMovementDisplay and ShowActiveIndicators, and GuiHelper's GetTileByCoord also becomes GetTile. In Creature's snap-back path, which rebuilds a MoveAnimation to the tile's vecCreaturePos and then trims movementCurrent.movePath, the check for whether the current movement belongs to this creature reads movementCurrent.TurnCreature. The move object should expose ActingCreature, and the turn object should expose TurnCreature. Tile accordingly switches currentTurn.ActingCreature to currentTurn.TurnCreature when computing remaining range and Steam. This probably settles that naming split in one direction. I still need to confirm that the movement and turn classes define exactly those members and that nothing else reads the old ones.

Edge cases: maxHealth and currentHealth are each set from a separate lookup at init. That is fine as long as the method is a pure read with no side effects, which I need to check. The movePath trimming must still only run when the phase is ExecuteMovement and movementCurrent is non-null. Those guards keep their order, so only the creature comparison's member name changes. Main.Decode's cap1 argument becomes showSpaces in the summon button. I need to make sure the summon label still renders the way it did.

Beyond the files I'm touching, the game class itself has to provide ValueOfMaxKeyUpToVersion, and the old ApplyMods, GetDefaultCreatureStat and Calculate have to go or forward to it. Any remaining callers, such as ability stats or other GUI panels, need a search, because a missed one would either fail to compile or quietly keep a second lookup path.

A test should pin down three things. First, for a creature with no statuses, GetStrength, GetArmor and GetMovementRange equal the value the GUI compares against, so the panel shows white. Second, Immobilized still forces movement range to 0, and the results are still floored at zero. Third, the summon button is disabled exactly when the local player's energy is below the looked-up cost. A movement-cancel case should also check that movePath is trimmed only for the creature whose movement is executing.